The tube builder only draws a link through exactly three fixed objects: First, Mid and Last. Some links need to pass through any number of points, and those points should be addable, removable or movable at run time, with the tube rebuilt afterwards. The existing smoothing, rotation and mesh generation should be reused, not duplicated, so that both kinds of link behave the same way.

At present LinkEditor builds its path in a private GeneratePath. It adds one PathPoint each for First, Mid and Last, then calls SmoothPath. The PathPoint class, the Path list, CalculateRotations and SmoothPath are all private, so a variant that sources points differently can only be written by copying the whole class. The smallest opening is to make GeneratePath protected virtual and to make PathPoint, Path, CalculateRotations and SmoothPath protected. FinalPath, Profile and the Changed flag stay private. A subclass then overrides only where the points come from and keeps the base class's mesh building. The other approach the code suggests is to turn First/Mid/Last into an array inside LinkEditor. That would change the fields existing scenes reference, so I avoid it.

The subclass has to skip null entries and a null array. It should call CalculateRotations only when there are at least two points, because plain markers carry no useful rotation. Smoothing one point or none needs checking. A test should pin down a few things: the three-point LinkEditor produces the same path as before, an adjustable link with N markers gets N path points before smoothing, and an empty array yields no crash.